Many test classes carry their own private copies of the same small helpers: running a scalar SQL query, reading a non-public field, invoking a non-public method, showing a form, setting a bill header field, and answering Yes to message boxes. The copies drift and clutter each file. These helpers should live in one shared place, so every test class uses the same behaviour.

This POS test class declares its own Scalar, Field<T> and Call. Scalar reads the first cell of all.sql.getParamDt or returns null. Field<T> and Call reach non-public members by reflection. Several sibling test classes hold identical copies of Scalar, Field, Shown and Header. One of them also has a hand-rolled AnsweringYes that clicks "Yes" on MessageBoxForm from a timer on an STA thread. I want a single definition of each. Scalar belongs with the database helpers in Db, and the form helpers belong in Dialogs. Dialogs.Run already takes a yes flag, so it can replace AnsweringYes.

In this file I drop the three local helpers and the System.Reflection import, and add static imports of Db and Dialogs so existing call sites compile unchanged. One edge case: a class that keeps its own differently typed helper, such as a dynamic Field, might clash with the imported generic one. Its call sites need a look to confirm they still resolve to the intended overload. Nothing should change in behaviour, so the existing tests passing unchanged is the check.